This screen does not build. It still imports the XNA GamerServices namespace, which the project no longer uses. Its call that saves a power-up purchase to the database also does not fit the current four-argument signature of MainPage.UpdateDatabaseInfo. The screen has to compile again so power purchases keep being saved.

After the player buys a power, the purchase handler adds 3 to LevelPage.Instance._power_count[_selected_power - 5] and deducts the rate from MainPage.TotalCoins. It then calls MainPage.UpdateDatabaseInfo with three arguments: the power index, its new count, and 3. That helper probably now takes a fourth parameter, so the call no longer compiles. The file also keeps a using for Microsoft.Xna.Framework.GamerServices, which other screens in this same effort are dropping.

I will pass 0 as the fourth argument so the existing count-and-amount save stays as it is. I still need to check what that parameter means, and whether the balance-save call that follows the comment uses the right arity too. Other callers of UpdateDatabaseInfo in files I have not touched need the same look. A test should buy a power and check that the stored count goes up by 3 and the stored coin balance goes down by that power's rate.